When a Firebase dynamic link cannot be resolved (for example, with no network), the deep-link screen shows the error but never closes, leaving the user stranded on a blank activity. Failed resolution should finish the link screen the same way successful resolution does. A test should cover this.

In DeepLinkActivity, the Children version hands the intent to FirebaseDynamicLinks and leaves Finish to the listeners, because resolution is asynchronous. OnSuccess finishes, but OnFailure only calls MessageService.ShowAndTrackError, so on failure the activity stays open. The fix is to call Finish in OnFailure after reporting the error, matching OnSuccess. I'll update the comment that says failure does not finish. I'm not moving Finish back into the launch path, because that would close the activity before the async result arrives. While here, OnNewIntent resolves the Intent property. Base OnNewIntent does not replace it, so the original link resolves again. I'll pass the intent parameter instead.

The test builds the activity directly and calls OnFailure with a Java exception like "Network is unreachable". It then asserts IsFinishing. It goes in the CorePages collection and resets CorePagesFixture, because the error path goes through MessageService and needs the core pages' test doubles.